Code that calls MathUtil.GetLevel names its out values misleadingly: in the team invite item the level lands in "totalstar" and the stars within the level in "count". Other callers use num, num2, l, s or _level. Callers should name these consistently so nobody misreads which value drives the star display.

In the team invite item, GetLevel takes the star total and fills three out values. The second goes into a variable called totalstar, the third into count, and the config into config. Only count and config are used afterwards. count becomes the star label text, or is passed to OpenStar along with config.Stars. The name totalstar suggests a star total, but by argument position it is the level. Other callers have the same problem: TeamMyFriendItem uses num and totalNum, TeamInviteAcceptPanel uses num and num2, and LevelInfoBox puts the level into a variable called config and the stars into _level.

I plan to rename the locals to level, starInLevel and a config name in every caller, and keep the argument order and all logic as they are. I could change GetLevel to return a struct, but that reaches into the helper and every caller for no behaviour gain. The comment above the OpenStar call still says count, so I have to reword it. A test should confirm that the star label and the OpenStar arguments still come from the third out value, not from the level.